The open-position profit and the scheduled-price logic have no tests pinning their behaviour. If nothing checks them, a regression could go unnoticed: a wrong closing side, a missed currency conversion, a suffixed symbol that no longer matches, a stale instrument that stays listed, or a daily window that breaks after midnight. Any of these would quietly show users wrong profits or prices. I want tests covering:

- profit pricing and conversion to dollars
- symbol lookup with trading suffixes
- instruments dropping out of the feed
- the fallback when an instrument is unknown
- how a scheduled value moves before, during and after its daily window, including overnight windows and invalid dates and times

The instrument set builds its instruments from feed quotes. Each quote carries a code, a bid, a digit count, a spread in points and an update time. The base and quote currencies arrive under the keys ProfitCalcMode and MarginCalcMode. The tests have to build quotes in exactly that shape, so I need a small helper that produces a quote dictionary. Otherwise every test repeats seven keys.

For profit I want the closing side nailed down. Take EURUSD with a bid of 1.1, five digits and a spread of 20 points. The price behaves as a mid, with half the spread on each side. So a buy closes at 1.0999 and a sell at 1.1001. With a contract of 100000, a multiplier of 1 and an entry at 1.09, that gives 990 on the buy and −1010 on the sell. Checking both the returned profit and the out price tells a wrong side apart from a wrong multiplier.

The conversion to dollars has three cases worth covering. A yen-quoted cross like EURJPY should convert through USDJPY. A dollar-based pair like USDJPY should use the reciprocal of its own price. A currency with no pair at all, CHF here, should give a price of 0 rather than throwing. For the cross, I compare against the reciprocal of USDJPY's Volume property. That name is unclear to me for something that evidently holds a price, so I tie the test to it rather than to a literal.

Lookup and refresh come next. A symbol with a trading suffix, such as "EURUSD#" or "EURUSD.5", should resolve to the very same instrument object. "EURUSD.m" should not resolve, so the suffix stripping stays narrow. A second Refresh that omits EURUSD must drop it from both Find and SortedInstruments. This is the stale-instrument case users would notice. For an order on an instrument the set does not know, the profit should fall back to the order's own "Kar" value. With no "Kar" either, it should be NaN, not zero, so that callers can tell "unknown" from "flat".

On the scheduling side, ScheduleCalculator gets an item with hourly prices 1.0 and 2.0 and a daily window from 10:00 to 12:00 with oreFlat 0.5. The nominal value should be:
- 1.5 before the window
- 1.75 halfway through it
- the whole step, 2.0, after expiry

Setting dropAfterExpiry to false keeps it at 1.5 after expiry. Marking the window delisted freezes it at 1.5 even mid-window. An item with no ohlc entries yields null. The month argument to ToUtcMilliseconds is zero-based, so 0 means January, and the tests must be written with that in mind.

Finally, a window from 23:00 to 02:00, resolved at 01:00 on the 16th, must report that it crosses midnight. It must start at 23:00 on the 15th and end at 02:00 on the 16th, not start on the 16th and leave the early hours uncovered. I also want the parsers to reject impossible input: 30 February should return null from ParseDateParts, and "24:00" should return null from ParseTimeOfDay. That way bad schedule data fails visibly instead of rolling over into the next day.